Creating a staging instance should leave the copied tenant's mailboxes with email listening turned off and all staging users disabled. Today the two updates that do this fail to take effect, so the staging copy can listen for mail and accept real sign-ins. Both updates need to apply their RecId filter correctly.

The staging code opens a connection and builds an Update on the mailbox table and on the current user table. It sets EnableEmailListener to false on one and Disabled to true on the other, then filters by passing a lambda, r => r.tf["RecId"].In(recIds), straight to AddWhere. My guess is that the lambda overload of AddWhere is not resolved or translated as intended on an Update, so the RecId condition never turns into SQL. That still needs a look in the data layer. The fix I'm confident in is to do the translation myself. I'll cast the lambda to Expression<Func<Record, bool>>, run it through ExpressionConversion.ExpressionToSQLNode, and pass the result of ToSQLText(true) as a where condition. For that I need the System and System.Linq.Expressions usings.

Both call sites need the same treatment, and an empty recIds list is worth checking. The integration test should create staging from the tenant and assert four things: it returns Complete, every Profile.Disabled in tenant_staging is true, the live tenant still has an enabled profile, and the seeded Incident subject was copied over.